Decoding a current-status block that is longer than 255 bytes never finishes. The constructor of CurrentStatus walks the data offset by offset, and on a long block it loops forever and hangs the caller. Blocks of any length should decode to completion. The result should be the same list of properties as for the sections that fall inside the first 256 offsets, and the bytes past them should be ignored. A device that reports a long status block should not freeze the application.

The constructor keeps its offset in a byte called `position` and loops while `position < data.Length`. Sections are looked up by that byte. When an offset matches a section, it jumps ahead by the section's Size. Otherwise it steps one byte. Once data.Length is more than 255, the counter wraps from 255 back to 0 before it can reach the length. The loop then starts over and never ends. The existing comment already names this wrap.

I will make `position` an int so it can reach any length. The section collection is keyed by byte, so I keep the key type as it is and cast `(byte)position` at each lookup. I guard the Contains check with `position <= byte.MaxValue`. Without that guard, offset 256 would cast to 0 and match the first section again, which would emit duplicate properties. Past 255 no section can match, so the else branch just steps through to the end. I could instead stop the loop at 256, but that would give up the clean `data.Length` bound. The ToTimeReal, ToUInt32 and ToHexString helpers and the data indexer already take the offset as an int, so I expect them to accept it unchanged, but I still need to check their signatures. The zero-size-section hazard noted in the comment is a separate problem and I am not addressing it here.

For the test, I copy a known status block into a 300-byte buffer and decode it on a task with a timeout, so a regression fails the test instead of hanging it. I then assert that the property names match the ones from the short block, which shows that nothing after offset 255 adds duplicates.